The DrawRuler helper, which paints a vertical millimetre ruler with ticks and a length label, is hard to read because of its local names. The two pens are named as if they were brushes, one of them with an unclear word. The variable holding the ruler's horizontal position is called y_fact, which suggests a y coordinate. Rename these locals to match what they are. The drawing must stay exactly the same. This matters because anyone changing the ruler's tick layout or label placement is misled by the current names and is likely to mix up the x and y axes.

DrawRuler maps beginPoint and endPoint through the mapper. It takes the X of the mapped end point as the column where the vertical ruler goes, and takes the smaller and larger mapped Y values as the ruler's span. It draws a thick line of width RULER_WIDTH. It then steps down every 5 pixels, drawing ticks that start at that column plus RULER_WIDTH minus 1. Each tick is 3 pixels long, or 6 pixels on every fifth one. Last, it writes the "N mm" label right of the ticks at the vertical midpoint. The trouble is only in the names. BrushForRuler and BrushForKhedu are Pen objects, not brushes, and "Khedu" is unclear to a reader; from the code it means the ticks. y_fact holds an X coordinate, which invites exactly the axis confusion that makes layout edits risky.

I'll rename the pens to rulerPen and tickPen, and y_fact to rulerX. I could go further and rename rul_start, rul_end and del_y, rewrite the "//Khedu" comment, or pull the tick loop into its own method. I'm holding back on those so this stays a pure rename that is trivial to review. Those names are at least understandable, and the comment above the tick loop already explains the tick scheme. All of these are locals inside one method, so no callers or other files are affected. Every use of each name has to change together: the ruler line, the tick x calculation, the two DrawLine calls, and the DrawString position. If one is missed, the method won't compile, so the compiler catches any leftover use.

Behaviour must not change. The pens keep the same colour and widths, the using blocks keep the same nesting and disposal, and all arithmetic stays the same. If there is a rendering test, it should confirm that the output bitmap for a given pair of points and length is identical to before. That means the ruler at the mapped end point's X, ticks every 5 pixels with every fifth one long, and the label at the same position.